When this service gets its database context through the constructor, HasGpeconControl always reports false. As a result, queries are not limited to the user's company group. The flag should be correct however the context is supplied. The same applies to the sibling ETL services.

Right now HasGpeconControl just returns _hasGpeconControl. That field is set only inside the DbContext getter, in the branch where the getter creates the SolsaDex context itself. If a context is injected through the constructor, that branch never runs, and the flag keeps its default of false. The existing comment says so outright. The practical effect is that filtering by company group is silently skipped for injected contexts. I could also set the flag in the constructor. Instead, I'll have HasGpeconControl read DbContext and evaluate the rule itself every time. That covers both paths, and it reflects the current IdGpecon, IdBeltaro and IsUserMultiGpecon values on the context.

The rule stays as it is: false when the user is multi-Gpecon and IdGpecon equals IdBeltaro, or when IdGpecon <= 0, and true otherwise. Reading DbContext from the property may create the context, which is fine. I'll update the comment and make the same change in the LjvEtlCtrl, EcfOperacao, EcfReducao and IdPafEcf services. Tests should inject a context and check the flag for IdGpecon at zero and at a positive value, and for a multi-Gpecon user whose IdGpecon equals IdBeltaro versus one whose IdGpecon differs.